Three test helpers each build their own 50 ms Windows Forms timer to watch for forms that appear while an action runs: the message-box responder, the helper that acts on a named form, and the grid helper in the FRMARSITD tests. Each copies the same start, run, stop and dispose steps, and the copies have drifted apart in small ways. We want a single shared way, available to test classes, to run an action while something keeps looking at the screen. The three helpers should then behave as they do now, without carrying their own timer plumbing.

Right now `Rispondi`, `Usa` and the test class's `ConGriglia` all follow the same steps. Each creates a `Timer` with `Interval = 50`, attaches a tick handler that searches `Application.OpenForms` for the form it cares about, starts the timer, calls `azione()` inside a Try, and stops and disposes the timer in the Finally. `Rispondi` also calls `Application.DoEvents()` right after `azione()`, and it decrements `nRispondi` in the same Finally. `ConGriglia` stops its own timer from inside the tick once it finds FRMORGRIN with a populated `grGrin`. The others leave the timer running and use flags instead, `bFatto` in `Usa` and `risposti` plus the `nLivello` check in `Rispondi`.

The duplication is the problem. Any fix to how waiting works, such as the interval, disposal, or pumping messages after the action, has to be made three times, and the copies already differ. I want one public sub in the module that takes the action plus a "look at the screen" callback and owns the timer's whole lifetime. `Usa`'s current body is the most complete version, so I'll pull its timer part out into that sub. Then `Usa`, `Rispondi` and `ConGriglia` pass their tick logic as a lambda. It has to be public because the test class lives elsewhere and calls it directly.

The code points toward an alternative: let the callback return a Boolean to stop the timer, the way `ConGriglia` does now. I'd rather keep the callback a plain `Action` and let each caller guard itself with its own flag. `Rispondi` never stops, because it has to answer several message boxes in a row. So `ConGriglia` should check `bVista` at the top and return early instead of calling `timer.Stop()`, and it should set `bVista` before calling `suGriglia` and closing the grid. That ordering matters. `suGriglia` or `g.Close()` may run a nested message loop, and the still-running timer can tick again during it. The flag set first keeps the callback from re-entering on that same form.

Nested calls need care. `Usa`'s callback calls `Rispondi` from inside a tick when `agisci` throws, so two of these timers can be live at once. `Rispondi` has to keep incrementing `nRispondi` before starting and capture `nLivello`, so that only the innermost responder answers boxes. Its Finally now only decrements the counter, since the shared sub stops the timer. In `Usa` the `exErrore` rethrow and `Return bFatto` move after the shared call, which still gives the same result.

The explicit `Application.DoEvents()` after `azione()` in `Rispondi` goes away from its local Try. I need to check that the shared sub's Try body does the equivalent after the action. If it doesn't, a message box queued just at the end of the action might never be answered, and that would be a behaviour change for `Rispondi`.

For tests, the existing FRMARSITD tests that go through `ConGriglia` should still report the grid as seen and close it exactly once. A check through `Rispondi` with two answers should return both box texts in order and click the matching buttons. A third box should get "Cancel". A test where `agisci` throws inside `Usa` should still see that exception rethrown, with the nested `Rispondi` closing the form. Each timer should also be stopped even when `azione` throws.